The fitting-logic code still asks instrument definitions about audiology features using old enum names: FittingDataLogging, NewRealEarMeasurement, AutoStreamingMemory and SignalStreaming. The AudiologyFeature enum is being renamed across the framework, so these checks must use the current member names. Otherwise the project fails to build, or the checks ask about the wrong capability. Readiness decisions for data logging, real-ear measurement flags and the auto streaming memory bank should keep behaving as before. Each one should be driven by the feature the instrument actually reports.

This file decides whether read-complete flags are satisfied. When the instrument does not support fitting data logging, one check returns true early. AreRealEarMeasurementFlagsSet treats the flags as ready when neither real-ear feature is supported, or when the RealEarMeasurementData flag is set. The memory-index logic sends index 4 to AutoStreamingMemoryBank in two cases. One is when only the second auto streaming feature exists. The other is when signal streaming is present. Otherwise it uses the fifth memory flag.

All of these refer to AudiologyFeature members that are being renamed. Related code moves DataLog to DataLogging, SelfLearningSupport to SelfLearning, RealTime to FullSpeedRealTime, and so on. Here I map FittingDataLogging to DataLogging, NewRealEarMeasurement to AdvancedRealEarMeasurement, AutoStreamingMemory to SupportsAutoStreamingMemory, and SignalStreaming to SupportsStreaming. RealEarMeasurement and AutoStreamingMemory2 keep their names. The call shapes stay as they are, including the _instrument.Has call for streaming. Only the enum identifiers change, so the boolean logic and its precedence are untouched. I leave the mixed && / || expression in AreRealEarMeasurementFlagsSet exactly as written, because it already means what the comment says.

The risk is semantic, not syntactic. I should confirm in the enum definition that each new name covers the same capability as the old one, and not a broader one. SupportsStreaming, for example, might be true on more instruments than SignalStreaming was, which would send index 4 to the auto streaming bank more often. Tests should pin three things: the index-4 flag choice for each feature combination, the early return when DataLogging is unsupported, and real-ear readiness when neither feature is supported versus when the flag is set.